The stun effect script is heavier than it needs to be for what it does: show or hide the stun marker and keep it two units above the stunned player's head. It should be made as compact as the crowd, ad wall and camera scripts are becoming, with the same visible behaviour.

Today `StunEffect` holds a `HeadHeight` constant of 2. `Enable` calls `SetVisible(true)` and then `Follow`. `Disable` calls `SetVisible(false)`. `LateUpdate` calls `Follow`, which returns early when `target` is null and otherwise sets the position to `target.position + Vector3.up * HeadHeight`. `SetVisible` walks every `Renderer` in the children and toggles it. The sibling scripts are being flattened the same way, with constants inlined and guards and helper layers dropped. So I inline the height, toggle the object's own renderer directly, and do the positioning only in `LateUpdate`.

This version assumes some things I still have to check:
- The stun prefab probably keeps its single renderer on the root object. If a renderer sits on a child, `GetComponent<Renderer>()` will miss it.
- `target` must be assigned before `LateUpdate` runs, because nothing guards against null any more.
- `Enable` no longer snaps the position at once, so it relies on the next `LateUpdate`.

A test should check three things: `Enable` turns the renderer on, `Disable` turns it off, and after `LateUpdate` the effect sits exactly two units above the target.